The tunnel tools still open their progress windows through the old, unqualified frmProgressBar, while other parts of the tunnel code name the Calnoza.WinForms one. The legacy-template and cut-template import progress windows should use the same progress form as the rest of the tunnel code, so that all the progress windows behave the same way.

In this tools file, the two template imports (legacy templates and cut templates) each build a bare frmProgressBar and set IsProgress and FormCaption on it. Which class the name resolves to depends on the using directives, which I need to check. Other callers in the tunnel code name Calnoza.WinForms.frmProgressBar outright. I want every caller on QuateLio.Forms.frmProgressBar. That form is becoming partial, so it can carry CanCancel, FormCaption, IsMarquee, MarqueeText and ShowExtra. Together with IsProgress, those cover what the callers set.

I am writing the full QuateLio.Forms name at each call site rather than changing a using directive. A using change could make the name ambiguous if another frmProgressBar namespace is still imported, and the full name makes the choice plain. The section-building class and the main tunnel code need the same treatment. Afterwards I should search for any frmProgressBar left unqualified. A test should open an import and check that the caption and percentage progress still show correctly.